Several names in the teratorn encounter code, and in nearby racing and craft-physics code, say something other than what the value is. The flag for "tier 3 or higher and talon grab enabled" is called `tier3`. The pose helper takes both `centre` and `center` to mean different points. Deterrents are looped over as `bite`, and the swoop's 0.55 s window is a bare literal written twice. Elsewhere, a probe named as if it checks for ground returns true when the space below is clear. These names mislead anyone changing the encounter. I want the names cleaned up so each one matches its meaning, with no change in behaviour.

In the encounter step, the swoop's active window is the grab hold time when talon grab is on and `GrabHoldSeconds` is positive, floored at 0.55 s. Otherwise it is exactly 0.55 s. That number is written as a literal twice. A named constant for the swoop's active window, `SwoopActive`, should replace both. I expect it belongs next to `SwoopTelegraph`, but I have to confirm it exists and holds 0.55 before I lean on it. If it holds anything else, the swap changes timing.

The local `tier3` is computed as `cfg.Tier >= 3 && cfg.TalonGrab`. The name covers only half of that condition, so a reader will think any tier-3 bird grabs. It decides between `TalonGrab` and `Swoop` for the live action and for the pose action. It is also passed into the `TeratornState` constructor next to `GrabHoldSeconds`. Calling it `talonGrab` matches the action it selects and the config flag it gates. I am only renaming, so the tier check stays and the behaviour is identical.

`Pose` takes `centre` (the orbit centre) and `center` (the strike point for the swoop pass and the screech descent). The two differ only in spelling, which invites a mix-up. I considered renaming `centre`, but it is the orbit origin and reads fine. The ambiguous one is the strike target, so that parameter becomes `strikeCenter`. Its uses are the swoop's pass point and the screech's lowered point. Callers pass it by position, so no call sites change, but I will check that nothing passes it by name.

The deterrent scan loops with a variable named `bite`, which says nothing about what it holds. Renaming it `deterrent` matches the array it comes from.

The same kind of cleanup is worth doing alongside. In `EscortRules`, the `SystemMath` alias is pointless now that the float overloads of `Math.Max` and `Math.Clamp` suffice. I should check that nothing else in that file still needs the alias. In the hover simulation, `Grounded_Probe` returns true when the short downward ray misses or hits beyond 0.005, which means "clear below". That is the opposite of what the name suggests. `IsClearBelow` reads correctly at the branch and in the bisection loop. Also in the hover simulation, `side_`/`sg` become `sideHit`/`sideGrade`. In the craft features, `field4` becomes `current`, `sharp` becomes `damage`, and the local `mass` becomes `recoilShare`. That last one matters because it is a push share times a barge multiplier, not a mass, and `selfMass` and `other.Mass` sit right beside it.

Nothing here should change any output. Existing encounter, escort and collision tests should pass untouched. Beyond that, one test is worth pinning if it is missing: with talon grab on and `GrabHoldSeconds` below 0.55, the swoop window is still 0.55 s. A second test should show that a tier-2 config with `TalonGrab` set yields `Swoop`, not `TalonGrab`. Both guard the exact places where a careless rename could slip.